Code across the app refers to the measurement-system enum by several inconsistent member names: English, US, us and Standard. The enum is being settled on just two values, Imperial and Metric, so every comparison must use them. Otherwise the build breaks, or users who chose imperial units get metric wind speed, distance and pressure labels on the hurricane detail page.

In HurricanesV3PageVM, three formatters each check TectonicSettings.MeasurementSystem against MeasurementSystemType.English: the kph speed formatter, the km distance formatter and the millibar pressure formatter. When it matches, they convert to the imperial label. Speed and distance are multiplied and cast to int, so the value is truncated. Pressure keeps the same number with the "Mb" label. Elsewhere, code compares against US, us or Standard for the same idea. With the enum settling on Imperial and Metric, English is no longer a valid name. I just swap that comparison for Imperial in all three places. The conversion math and the truncating casts stay as they are.

I keep the branches instead of inverting them to test for Metric. That way the meaning of each path stays exactly the same and the change stays mechanical. The sibling changes are the chat bot units parameter, the temperature converters' defaults and the forecast service's metric check. Any other references to the old names probably still need a sweep. A test should set Imperial and check that 100 kph formats as "62 Mph" and 250 km as "155 Mi". It should also check the Metric path for each formatter.